The Excel project adapter, which loads and saves a workbook's project link settings, is hard to use outside the VSTO host. It still pulls in the Office Tools and Ribbon namespaces. Its dispatcher calls are also not dependable when the sync engine drives it from another thread, or from a thread that pumps its own dispatcher frame, as the new sync view model and the test harness do. On top of that, a workbook property holding a number or date is not passed on as text. Link settings should load and save correctly in all of these cases, and any failure should reach the caller.

Today the adapter marshals its work through `_dispatcher.Invoke`. That covers the initial `LoadProjectLinkSettings` after a new `Project` is created, and the loop in `SaveSettingsDict` that writes each key. I want the behaviour to be exact and the same everywhere. If the caller is already on the dispatcher's thread, the action should simply run inline. If not, the action should be queued at `DispatcherPriority.Normal`, and the caller should block until it has finished. Any exception thrown inside the action should be captured and rethrown on the calling thread, so a failed save is not lost.

I will write a small private `Invoke(Action)` that does this with `CheckAccess`, `BeginInvoke` and a `ManualResetEventSlim`, and route both existing call sites through it. A known edge case is worth stating: the blocking wait only ends if the owning thread is pumping its dispatcher. The new helper that waits on a command spins a `DispatcherFrame` for exactly that reason.

The `Microsoft.Office.Tools` and `Microsoft.Office.Tools.Ribbon` usings appear to be unused here. Dropping them probably helps the adapter build against the test setup, which creates a `Workbook` and `ThisAddIn` directly. Separately, a workbook property's `Value` is not necessarily a string, so I will pass `Convert.ToString(value)` to `LinkSettings.SetValue`. The null check on the property itself stays as it is. A property that exists but has an empty value still needs a look.

Tests should pin down four things. Settings saved from a non-UI thread must land in the workbook properties. Settings must load back after the add-in starts. A numeric property must arrive as text. Exceptions raised inside the action should reach the caller.